The matrix exercise generator misbehaves in three ways. When it runs out of attempts to find enough wrong geometries, building the grid throws instead of producing a smaller grid. When a question's characteristic threshold is relaxed to find characteristics, the relaxed threshold carries over into every later question. And the oblique and irregular-base filters are backwards: such geometries are excluded exactly when they should be allowed. Questions should always generate, each should start from the configured difficulty, and the two filters should honour their settings.

After the attempt loop, the grid is built from preCorrectsGeos plus selectableGeos minus options.Count entries taken from preFailsGeos by index. If the loop stops because attemptsLimitCount reaches attemptsLimit, preFailsGeos can be shorter than that, and indexing it throws. I cap the count at preFailsGeos.Count so the grid simply has fewer cells. The flag loop after shuffling also runs to selectableGeos and would index past geoQ, so it has to run to geoQ.Count. Entries of selectables beyond that keep whatever they held before. Whether callers read selectables only up to the grid size still needs a look.

In the characteristic picker, currentThreshold is probably lowered inside the loop when no acceptable characteristic turns up within the attempts, and nothing sets it back. The next question then starts easier than configured, and the ban list from CalculateBannedCharacteristics stays built for the relaxed value. I save the threshold before the loop and restore it afterwards. I recompute the bans only when the value actually changed, so the common path does no extra work. Keeping the relaxation inside the loop, instead of removing it, still lets a hard question be produced.

In the banning loop, oblique and irregular-base geometries are banned when banOblique or banIrregularBase is false, which is the opposite of what the names say. I drop the negation so the flags mean what they say.

Tests should pin down that the grid builds with fewer fails than cells and that geoQ and selectables stay aligned. They should check that the threshold after a question equals the configured one. And they should check that with banOblique false, oblique geometries remain selectable.